A few things go wrong in a run of the penguin game. The score climbs faster than it should, because the timer that awards points can be started more than once. Picking up a dolphin power-up while the dolphin is already on adds its speed boost a second time. Hitting a deadly obstacle without a dolphin still takes that boost off, so the world ends up slower than normal. Finally, a game started while nitrogen was active carries nitrogen into the new game, and a whale then fails to end it. Each of these should behave consistently from one run to the next.

The score comes from an `InvokeRepeating("IncrementScore",10,100)` call: first tick after 10 s, then one every 100 s. The code path that makes this call can run more than once, and each run schedules another repeating timer, so points stack up. I'll guard the call with a flag so the timer is scheduled only the first time. A test can then wait past the first tick and expect a score of exactly 1, not just more than 0. The flag is set once and never cleared here, so I still need to check whether a fresh scene starts with it false.

The dolphin boost changes speed by 5 on Layer1–Layer4, HorizontalFast and HorizontalMove. The power-up branch (`v==0`) adds the 5 every time, even when `isDolphin` is already true. The deadly-obstacle branch subtracts the 5 every time, whether or not a dolphin was on. One option is to store the current bonus and add or remove it. But the boost is either on or off, and `isDolphin` already records which. So on pickup I'll save the old `isDolphin` before setting it and add speed only if it was false. On a deadly hit I'll subtract only while `isDolphin` is still true, before it is cleared. The sprite reset, `colCount`/`rowCount`/`totalCells`, collider disable and blink stay as they are, so hitting an obstacle without a dolphin still gives the 2 s pause, just with no speed change. The shark branch, which removes the dolphin on its own, is separate, and its own speed handling may need a look.

For nitrogen, the block that resets state for a new game already clears `isDolphin`, `point` and the power-up flags, but not `isNitrogen`. Since `isNitrogen` is static, it survives a scene reload. Clearing it next to `isDolphin` fixes that. A test should pick up nitrogen, build a new scene, play, hit the Whale, and expect `gameOver`.

For the dolphin, a test should take a second dolphin pickup after the first and check that Layer1, HorizontalMove and HorizontalFast still read 7.3, 9 and 10. Ordering matters in both places: `hadDolphin` must be read before `isDolphin` is set, and the subtraction must come before `isDolphin=false`.